The quotation edit page uses a mix of control names. Most controls follow the page's code-based convention: txtTJ, txtJGBIDS, lblJGBID and lblLJ. A few use descriptive English names instead: the price-table combo, the evaluation-type and cooperation combos, the unit-amount box, the quotation-factor box and several hidden list boxes. Because the names don't match, it is hard to tell which control, label and field code belong together. It also risks the code-behind fields falling out of step with the controls they stand for. These controls should follow the same code-based naming as their neighbours, and the page should keep working exactly as it does today.

Today the save and dialog paths on this page read controls under two naming schemes. In the same block that builds aParaList, "sJGBID" comes from resultIdCombo and "sJGCIDS" from resultIdsBox, while "sJGBIDS" comes from txtJGBIDS and "sTJ" from txtTJ. The labels beside these controls are already code-named: lblJGBID, lblLJ, lblTJ and lblPJLXMH. Several field declarations use English names, including resultIdCombo, unitAmountBox, evaluationTypeCombo, cooperationCombo, quotationItemsBox, BidTotalBox, resultIdsBox, priceTableNoteBox and probably AdjustBidPathBox. This makes it hard to map a field to its code such as JGB, LJ, PJLX, TXY, BJDYZ, JZBJHS, JGCIDS or JGBTJYS. In an ASP.NET page the protected field names also need to line up with the control IDs in the markup. Whether the markup currently agrees with these names is something I still need to check, because a mismatch there would leave the fields unbound.

I will rename the fields to fit the existing convention. resultIdCombo becomes cbxJGBID, unitAmountBox becomes txtLJ, evaluationTypeCombo becomes cbxPJLX and cooperationCombo becomes cbxTXY. quotationItemsBox becomes txtBJDYZ, BidTotalBox becomes txtJZBJHS, resultIdsBox becomes txtJGCIDS and priceTableNoteBox becomes txtJGBTJYS. Every use then follows the rename. In this file that covers the save parameter list, the sPJLX_ID lookup, the InsertCLCBandJJYZ call, the rule-loading block and the IsJGEJGB check that picks the material weight list page.

I could instead rename the markup IDs to the English names. I rule that out because the surrounding labels, the parameter keys and probably client script and other pages all use the coded names. Changing the markup would spread through much more code than renaming a few fields. I am also keeping the scope narrow. Other descriptive names such as categoryCombo, SalesAreaCombo, paymentTermsCombo, usageUnitCombo, quotationDateBox, calcRatioMethodBox and includeTaxCheck stay as they are in this pass. Widening the rename would mix an unrelated cleanup into this one.

Behaviour must not change. The rule-loading block still runs only while the factor box is empty. Its comment refers to quotationItemsBox by name, so it has to say txtBJDYZ afterwards, or it will mislead. The dictionary keys BJDYZ, TJYSList, YZWPIDList and ReadOnlyYZ must still all be present. The IsJGEJGB branch still reads the price-table combo's trimmed SelectedValue. The sibling partial files need the same rename. That includes the before-save logic that clears cbxPJLX when it is hidden and zeroes txtLJ, the comma-split of the factor list and the TZYZ_ zeroing. It also includes the copy checks against oldJGBID, the after-save capture of the cooperation value into txtTXYold and txtTXY, and the dialog code that checks the evaluation combo's inline display style before sending HiddenPJLX. The declarations file must change in step, or none of this compiles.

Because this is a compile-time rename, the compiler catches any reference I miss in C#. It will not catch references in markup, client script, or strings built from control IDs. I need to search the .aspx and any JavaScript for the old names and for the ClientIDs these controls render. Any hard-coded lookup there has to agree with the final IDs.

For testing, I want the page to build and open without errors in add, edit and copy states. Saving a new quotation should pass the selected price-table id as sJGBID and write the cost rows through InsertCLCBandJJYZ with that id. The factor rules should load on the first click and be reused on the next. Picking a price table that passes IsJGEJGB should still open the JGE material weight list. A hidden evaluation-type combo should still save as empty, and a hidden unit-amount box should still save as zero.